The grid icons in this form, and the similar icon lookups in the node-map and access forms, only load when the program runs on Windows. Each path to a PNG or JPG under the Resources folder is built with Windows-style separators. On a system that uses forward slashes, every formatted cell fails to find its file and reports an error once per cell, so the class icons never appear. The icons for Luce, Clima, Automazione, Tecnologico, Sicurezza, the fallback and the null-class case should load from the same Resources location on every platform.

In the cell-formatting handlers, the code sets e.Value from Image.FromFile. The path is built by appending a hard-coded "\Resources\<name>.png" to Directory.GetCurrentDirectory. The target column is probably Classe_imag, and the file is chosen by a Select Case on the row's Classe value. The second handler, for Lista_Set_Master, covers only Tecnologico and Sicurezza before falling to Azione.png. Both handlers use "icona sinottico.png" when Classe is null. Where paths use "/" as the separator, the backslashes are not treated as directory breaks, so FromFile cannot find the file. Each call then lands in the error path, which the comments say is reported per formatted cell.

I could rebuild every path with Path.Combine, or cache the images once, and either would be cleaner. But the same literal pattern is repeated in several forms: Form_MappeNodi's node background images, the Lista_Periferiche_Sinottico class icons, and the access-type icons such as KeyAccedioff.png and S-BADGE-ON.png. The smallest consistent fix is to switch every literal to forward slashes. Windows accepts "/" as a separator too, so behaviour there should not change. I'm deliberately leaving the rest as it is. Paths still resolve against the current working directory rather than the executable's folder, and a new Image is still loaded on every formatting call. Those are separate concerns, and the existing comments already describe them.

Edge cases. File names keep their exact casing, such as S-LUCE.png and S-INGRANAGGI.png. On a case-sensitive filesystem they must match the files on disk, so I should check the Resources folder rather than assume it. "icona sinottico.png" contains a space, which is fine inside a single path string. GetCurrentDirectory does not end in a separator except at a root directory, so adding a leading "/" produces a doubled slash only there. Every other place in the project that concatenates "\Resources\" still needs a search so none is missed. The other forms show the same edit, but there may be more.

A test should set the working directory to a folder that has a Resources subfolder with these files. It should format a row for each Classe value, plus a null Classe, and check that e.Value is a non-null Image with no error raised. Running it on both a Windows and a non-Windows host would pin down that the separator works on both.